When saving an image to the desktop fails, or a cloned profile cannot be written to the chosen file, the critical error is only recorded in the project's action log. The user should be told immediately, because nothing was saved.

Both failure paths catch the error and, if FormProject is not null, call FormProject.AddToActionLog with ErrorLevel.Lv3_CriticalError, the message and true. The cloned-profile message already ends with "Nothing has been saved." Both failures leave the user without the file they asked for. I read AddToActionLog as having a further optional flag, probably the one that puts the entry in front of the user instead of only storing it. The default value of that flag, and exactly what it does, still need a look before I rely on it.

I will pass true for that flag at both call sites and leave the messages and the FormProject null check as they are. When no project is loaded, nothing is logged or shown, as before. A test should force each save to fail and check that the entry is logged at the critical level with the new flag set.